The prefab-building code in the Scene class is hard to read because its main helper has a one-letter name, `P`. That helper creates an object under the prefab holder or a given parent, and it is called dozens of times across soldiers, vehicles, bosses, tiles and tutorial objects. Someone reading any of those call sites has to go and look up what `P` means. The `Boss` builder also takes a `PrefabManager` argument it never uses. I want this tidied: the helper should have a self-explanatory name and the dead parameter should go, with no change to the objects that get built.

Right now every prefab in this class goes through one helper, `P(name, width, height, parent, x, y)`. It forwards to `Obj` with `parent ?? holder` and a z of 0. Nearly every builder calls it, often nested inside `Body(...)`: `Timed`, `Played`, `Bullet`, `Rocket`, `Ring`, `Soldier`, `Gun`, `Vehicle`, `Bomber`, `Bush`, `Tank`, `Boss`, `Tile`, and the long `Prefabs(pm)` routine. The name `P` says nothing about what the helper does. A line like `Body(P("wheels", 50, 80, g.transform))` only makes sense once you already know the convention. The helper is used so often that giving it a clear name makes the whole file easier to read.

I'll call it `Prefab`, because it creates a prefab object parked under `holder` unless a parent is given. I thought about a name describing the mechanics, such as "Child" or "Make". But the objects are mostly assigned to `pm.*` prefab fields, or built as sub-objects of those prefabs, so `Prefab` matches how the results are used. The signature, default arguments and body stay exactly as they are. This is only a rename, so every call site keeps its argument order and values. Width and height defaults of 1, and the optional parent and offsets, all behave the same.

The rename has to reach every caller, including the less obvious ones. One is the lambda in `Tank` that builds `hp_icon_1..3` through `Enumerable.Range(1, 3).Select(...)`. Others are the nested calls that pass another prefab's transform as parent, such as `barrel` under `cannon`, `weaponPoint` under the machine gun, `spikes` under `spiker`, and the copter `shadow`. The shell objects assigned to `pm.shell_machinegun` and `pm.shell_cannon` count too. The helper is `static` and private to this class, and no other file changes with this, so nothing outside the class should be affected. Still, it's worth a quick search to confirm nothing else referenced the old name, for example through reflection. Code here does use `typeof(PrefabManager).GetField(name)`, but that is looking up a field on `PrefabManager` by name, not this helper.

The second cleanup is in `Boss`. Its last parameter is `PrefabManager pm`, and nothing in the visible body appears to use it. The body works with `g`, `b`, the hands, the gun, the mine points, and for type 3 the `boss_cannon` turret with its `cannonBullet`. The `type == 2` block still needs a look to make sure `pm` isn't used there before I drop the parameter. If that checks out, I remove it and update the three call sites for `boss_01`, `boss_02` and `boss_03`. They keep passing `null` for the cannon bullet on the first two and `cannonBullet` on the third.

Edge cases are few because there is no change in behaviour. The main risk is a missed call site, and the compiler will catch that. The other risk is that a different `P` symbol is in scope somewhere. I don't expect one, but compilation would surface it as well. Parent resolution through `parent ?? holder` is unchanged, so objects created without a parent still land under `holder`.

For verification, the generated scene should be identical before and after. A useful test would build the prefabs through `Prefabs(pm)` and check a handful of things. It should confirm that each populated `pm` field has the expected name, parent, size and position. Examples are `pm.wall` with its `wall_target` child at x 160, and the tank's `hp_icon_1..3` children. It should also confirm that `boss_03` still has a `boss_cannon` child whose `cannonBullet` is set, while `boss_01` and `boss_02` do not.